The legend monster maker's power-up page, opened from the building's menu, should list a legend monster that the player owns as a row, with no errors on the device. The evolution page's rows should keep working the same way. Today the placeholder rows for both pages probably lack the parts that the row scripts fill in, so the power-up flow cannot be played or tested.

Today "summonMonsterLegendItem_Evolution" and "summonMonsterLegendItem_Powerup" are registered with only their components: SummonMonsterLegendItem_EvolItem or SummonMonsterLegendItem_PowerupItem, plus UIListItemContainer. Unlike the page itself, which goes through wired and viewable, these rows are never wired. Nothing builds the objects that the shared SummonMonsterLegendItem base writes to. As I read it, a row shows its level and its unit on the labelled button of each title. On a bare prefab, filling a row probably hits missing references. The evolution test may get by only because it checks fields on the row and nothing on screen, but the power-up row is the one that has to hold the player's own legend.

I'll build each row through wired, under its own name, and then labelled against typeof(SummonMonsterLegendItem). That places the title labels where the base class expects them, for both kinds of row at once, and follows the helper style the nearby prefabs already use, so I won't hand-build a one-off. A new test adds "chr1_005" to the player, opens "LegendPowerup", and checks that the first row's haveMonsterStatus_ Id is that monster's id. It also asserts that no exceptions were logged. The evolution test moves onto a shared openLegendPage helper so the two tests stay in step.